Asking the plant database for the acquisition mode of a property, or setting one, currently fails with a "not written" error. So anything that needs to know whether a placed object's value is taken from its source or overridden breaks, including the spreadsheet export and re-import of a view. The database should read the mode from the acquisition state that the host's project part keeps for its placed objects, in the same way the part manager reads it. Setting a mode should store it there too. Edits made through the tools then agree with the host.

Right now `GetAcquisitionMode` and `SetAcquisitionMode` sit in the "not written yet" region and just throw `NotWritten`. The database already carries `ProjectRules`, the acquisition rules and triggers read from the host's project part. It has no handle on the part itself, though, and the per-object acquisition states live there. So before I can answer anything, I need the opener to hand the part over. I'll add a `HostPart` property next to `ProjectRules` and have the project side set `HostPart = _part` in the same initializer where it builds the rules.

For reading, I want to match how 038's part manager interprets the stored status. Only placed objects have a state in the host's part, so a non-placed id gives None. A property that no rule fills gives None too, and I check that with `IsAcquisitionProperty` against the object's class name. Otherwise I ask the part for `GetAcquisitionStatus` on the row id, cast to int, and map the answer:
- An explicit `AcquisitionStatus.None` gives None.
- A status with the `PropertySourceDisabled` bit set gives Override.
- Anything else gives Acquire, including no stored status at all.

I test the disabled bit with a mask rather than equality because the status is a flag set. I also considered deriving the mode from the rules alone, or filling in the `_Xml` variants instead. The rules can't tell whether a user overrode a particular value, and the host part is the store the rest of the product reads. So the `_Xml` pair stays unwritten for now.

For writing, non-placed ids are ignored. Override stores `PropertySourceDisabled`. Acquire stores `ValueAcquired` and then calls `RefreshAcquisitionValue`, so the value is pulled from the source again rather than keeping the stale override. A None mode writes nothing. I don't think it is meaningful to switch a property off acquisition from here.

There are edge cases to keep in mind. If `HostPart` is null, the null-conditional calls make setting a no-op, and reading falls through to Acquire for any acquisition property. That matches the "none stored" case, but it does mean a database opened without a part reports Acquire. Row ids are longs, and the host API takes an int, hence the cast. Ids have to reach these methods as placed ids for the `IsPlaced` guard to pass. The id generation used by the data cache and the plug-ins also changes so that `GenerateId(long)` maps a row id straight through `RowIdToPlantObjectId`, instead of negating it when the row isn't found in the part database. How row ids and placed ids line up there still needs a look, to be sure placed objects arrive as placed.

A test should export the equipment node of the class view to a workbook. It should then change a cell of an acquired property as a user would and import the workbook back. After that it should check that the host part now holds the disabled-source status, so that `GetAcquisitionMode` reports Override, while untouched acquired properties still report Acquire. Setting Acquire again should clear the override and refresh the value. The shared export, import and cell-editing helpers can be pulled out of the existing export round-trip test so that both tests use them.